The bill-and-quota view model is being moved onto the shared template item types. Today a bill item can't report which feature it belongs to. It also has no code for searching the chapters window or for logging, and no list of the quota rows under it. The panel needs all of these to show bill items and their quotas together.

QdTemplateItem currently carries its features collection and NumberText but nothing else the panel now expects. QdViewModel is switching from QdItemViewModel/DeItemViewModel to QdTemplateItem/DeTemplateItem. OnMethodChanged casts the selection to QdTemplateItem. UpdateMethodItems builds Methods from QdFeature.Items plus QdFeature.DeItems. So the bill item has to expose what the old item view model probably offered: its owning QdFeatureItem, a code to search the chapters window by, a code for logging, and its own DeItems.

I don't want separate fields that could drift apart. I'll make ComponentChaptersWithState and CodeID read-only projections of NumberText. QdFeatureItem stays a plain settable property, and something that fills Items still has to set it, which needs a look. DeItems is initialized to an empty ObservableCollection so that consumers never see null. A test should check that both codes track NumberText, and that a fresh item has an empty, non-null DeItems.